The Winmgmt service check spells out the full System.ServiceProcess namespace on the loop variable and on every status comparison, even though the array above it already uses the short ServiceController name. This makes the block noisy and inconsistent. Make the check read cleanly without changing how it behaves.

The code gets all services with ServiceController.GetServices(), which already uses the short type name. That probably means a using directive for System.ServiceProcess exists at the top of the file, and I still need to confirm it. Yet the foreach variable is declared as System.ServiceProcess.ServiceController. The Paused, PausePending and Stopped comparisons also spell out System.ServiceProcess.ServiceControllerStatus. When Winmgmt is paused, pause-pending or stopped, the code logs a message and sets use_wmi to false. That logic is fine. The problem is only the mixed naming.

I will drop the namespace prefix everywhere in this block and keep every condition and log message exactly as it is. Before doing that, I need to check that nothing else in scope defines a ServiceController or ServiceControllerStatus, because that would make the short names ambiguous. There is no behaviour change, so a successful build is the main check. A test should still confirm that a stopped or paused Winmgmt leaves use_wmi false.